In CutsceneTimeScaleSq, the local that holds the CutsceneController singleton is named `instance`. That generic name makes the branch that applies the time scale harder to read. The name should say what the object is, and the class's behaviour should stay exactly the same.

Right now the update step reads the current entry of m_timeScale and fetches SingletonComponent<CutsceneController>.Instance into a local called `instance`. If that local is non-null and m_index is below m_sequenceTime.Length, it sets globalTimeScale on the controller. Otherwise, when the index is in range, it goes down the else-if path, which the comment says writes Time.timeScale directly. The name `instance` says nothing about the type and reads like the singleton accessor itself. So I'm renaming it to `cutsceneController` rather than restructuring the branch, for example by folding the index check into the outer condition. Restructuring would risk changing which path runs when the controller exists but the index is out of range. Today that case deliberately does nothing.

Only this method's local changes. The null check, the index bound and the globalTimeScale assignment stay as they are. The local is method-scoped, so nothing else in the project needs updating. A test should check that with a controller present, globalTimeScale gets m_timeScale[m_index] while the index is in range, and that the fallback path is still used when no controller exists.